Uploading a folder of scanned images to DocuWare has two problems. Under Mono the transfer tool can hang once the service client is created after login. Separately, the pages of the stored document come out in whatever order the file system lists them, so a multi-page scan can be assembled out of sequence. Wanted: the tool should not freeze on Mono, and pages should follow their file names alphabetically, ignoring case.

After the login dialog closes, the load routine checks the entered credentials, then shows and refreshes the form, and then builds the `DWServiceClient` and makes blocking service calls on the UI thread. At that point a WinForms synchronization context is installed, and Mono's HTTP client can deadlock when a blocking call is made under it. I will clear the context with `SetSynchronizationContext(Nothing)` just before the client is created. I am not moving the calls off the UI thread, because that would mean restructuring the whole upload flow. Clearing the context is a narrow fix, and the next control that gets created puts the context back anyway. The form still needs to be visible, so `Show`/`Refresh` moves up to just after the login dialog. That way the clear happens after anything that creates controls. I should still check that nothing created between there and the service calls reinstalls the context.

For page order, the upload loop uses `j` as the file's position inside the document, and `MyFiles` comes straight from `GetFiles`, whose order is not guaranteed. I will sort the list with `OrderBy` using `StringComparer.OrdinalIgnoreCase` and wrap the result back into a `ReadOnlyCollection(Of String)`. That keeps `MyFiles` the same type, so the later `Count()` and indexing calls stay unchanged. The comment on `j` should then say pages follow file-name order. A test should pin down that mixed-case names like "b.tif", "A.tif" and "c.TIF" upload as A, b, c. Note that ordinal ordering is not numeric: "10" sorts before "2".